When something without a parent object presses the use button, such as a loose prop at the top level of the scene, the collision handler throws a null reference error. Such presses should work normally and simply skip controller vibration instead of failing.

In the collision handler of UseButton, once the button has moved down below oldY, the code reads collision.collider.gameObject.transform.parent.name and compares it with "LeftHand" and "RightHand" to pick the controller for SetControllerVibration. The comment assumes the colliding object always has a parent. That holds for the hands but not for other objects, and a root-level object has a null transform.parent, so reading .name throws. The left-hand check runs first, so the exception hits before either vibration call.

I'll use the null-conditional operator on parent in both comparisons. A null parent gives a null name, which matches neither string, so no vibration happens and the rest of the handler runs as before. Unity's overloaded null check is not a concern here, because a missing parent is a true null. Pulling the parent into a local with an explicit check would also work, but this is the smallest change. The comment needs updating because the assumption no longer holds. A test should cover a parentless collider pressing the button with no exception and no vibration, and confirm that LeftHand and RightHand children still vibrate LTouch and RTouch.